Analytics screen and event names are typed as string literals wherever they are tagged, for example "Result", "Highscore Reached", "Game Ended" and "In Game". Some names are repeated across several button handlers. A typo or a rename in one place silently splits the reported data. I want every analytics name, along with related share and store values, defined once in the shared constants so that all call sites agree.

In the game-over path, the code tags the "Result" screen when the result screen is entered. When the last score beats the stored highscore, it tags "Highscore Reached" only once, with the intervaled highscore as the value. It always tags "Game Ended". Other handlers repeat names like "In Game" and "Home" for start, retry and home buttons, which appear in more than one screen. Nothing stops these copies from drifting apart, and a mismatch only shows up later as split rows in the analytics dashboard. OGConstant already holds shared values such as the MMedia ad IDs, so I'll add the names there and refer to them by field. A second per-class constants holder would bring back the same duplication.

Each constant must hold exactly the current literal. Existing analytics history and the once-only tags are keyed by those strings, so a changed value would fire events again or break continuity. The same applies to the share message format (its {0} placeholder for the score must stay), the share link, the Android package name and the banner refresh interval of 45 seconds. A test should assert that each constant equals the old literal and that the result flow still passes the expected screen and event names.